Setting the grid size in the Inspector to a fractional value, such as 10.7 by 6.2, should give a clean 10 by 6 rink. Today the tile array is floored, but the rest of the spawning code still reads the raw size, so it can step past the array. Also, players spawned onto the rink get their current health as their maximum, so a hurt player looks fully healed and can never heal back up. Finally, picking a random monster type can occasionally land one past the end of the monster list. All three should just work.

In Start, gridTiles is sized with Mathf.FloorToInt of each gridSize component, but gridSize itself stays fractional. Everything after that reads gridSize directly: the tile loops in OnSpawnGrid, and the home-team placement that indexes gridTiles[Mathf.RoundToInt(gridSize.x) - j - 1, k]. With a width of 10.7, RoundToInt gives 11, so that index reaches 10 in an array whose last column is 9. Loops bounded by a fractional gridSize probably run one column or row past the floored size as well. I could hunt down every use and wrap it in a floor, but that is easy to miss and breaks again whenever someone adds a new loop. I would rather floor gridSize once in Start, before the array is allocated. Then the array, every loop and every RoundToInt agree, and an integer size behaves exactly as it does now.

The second problem is in the home and visitor spawning. Both set health from playerInfo.statHealth, and maxHealth from that same statHealth. For a player carrying damage from an earlier match, the maximum then shrinks to the current value. maxHealth should come from playerInfo.statMaxHealth. Both branches need the fix, because they are copies of each other. While I'm changing them, I should check that statMaxHealth is filled in for every roster entry, including freshly generated players, so nobody spawns with a zero maximum.

The third problem is the monster pick: Mathf.FloorToInt(Random.value * monstersList.Length). Random.value can return exactly 1, and then the index equals Length. Random.Range(0, Length) with integer arguments excludes the upper bound, so it gives the same spread without the overrun. An empty monstersList still gives no valid index, just as before. The rest of the encounter setup is unchanged: the first monster is still forced to type 1, and the diagonal walk through the shuffled lists stays as it is. The same FloorToInt pattern shows up in name generation and in the sound-pool picker, and those want the same treatment, so I'll look for any other copies in the project too.

For edge cases, flooring gridSize also rewrites the field the Inspector shows at runtime. That seems fine, and arguably clearer. A size below 1 would floor to 0 and produce an empty grid, which is no worse than today. The pushed flag and onTheMove handling for spawned players are untouched.

A test should set a fractional size like 10.5 by 6.5 before the rink spawns. It should then check that exactly 60 tiles exist, and that every home and visitor player ends up with a parent tile. Without flooring the field, that run either throws or leaves some players unplaced. The random-index change can't be forced through Random.value hitting 1, so it rests on Random.Range's documented exclusive bound. A maxHealth check would spawn a damaged roster player and confirm that maxHealth equals its stored maximum, not its current health.